The ZenroRa add-in solution carries using directives that point at things that are not namespaces, or that are no longer needed. Among them is `using ZenroRa.UiApi.NeonFormulaDataStorage` in this RangeProcessor file. The import lists should name only real namespaces or static-type imports, so the files stay clean and easier to maintain.

This file in ZenroRa.RangeProcessor imports `ZenroRa.UiApi.NeonFormulaDataStorage` as if it were a namespace. Elsewhere the solution refers to `ZenroRa.UiApi.NeonFormulaDataStorage.NeonFormulasData` as a nested type, and another file already uses `using static ZenroRa.UiApi.NeonFormulaDataStorage`. So NeonFormulaDataStorage is a class. To reach its members this file should import it as a static type, and I switch to that form rather than adding aliases. The same file also imports `LicenseShared`, `ZenroRa.RangeProcessor.StatementHelpers` and `ZenroRa.UI.RefreshAndCopyDown`, which the code probably no longer needs. I drop them.

This is one pass across the project. Several other files get the same fix: their imports of ModelCalculationDesigner, Worksheet2ContentBinding, ModelSetupDesign and similar classes become static imports, and stale imports are removed. Where a static import would make names ambiguous, such as UiObject or UiRange, I add explicit aliases. I still need to confirm that nothing in this file depended on the dropped imports. The check is that the project builds cleanly and no new ambiguity errors or warnings appear.